When a VAT-7 declaration is prepared in January and P004/P005 are not supplied, the header defaults to month 1 of the current year. It should default to December of the previous year, the period actually being declared. This applies to every VAT-7 form variant.

Today the header's Miesiac default is Math.Max(1, DateTime.Now.Month - 1). Rok defaults to DateTime.Now.Year. For most of the year this gives the previous month, which is correct. In January the month computes to 0 and is clamped to 1, and the year stays current. So the default period is January of the new year instead of December of the old one. The fault is that month and year are worked out separately. I'll take both from DateTime.Now.AddMonths(-1), which handles the year rollover in one place. The Vat7CZ_18 form already maps January to 12 for the month, but it still takes the current year, so its year default needs the same fix.

The same expression sits in every VAT-7 header builder except Vat7CZ_18, and I'm fixing them all together. The comments that describe the clamp to 1 also need rewriting. Values passed explicitly through GetValue are not affected. A test should freeze or inject the clock at a January date and expect month 12 with the previous year. It should also check a mid-year date, such as March giving month 2 of the same year.